Ship 8's beam sometimes vanishes or gets recycled as a pooled bullet when the ship moves off-screen, because the beam object behaves like an ordinary bullet. The beam should stay attached to the ship and stay usable wherever the ship goes. Right now the weapon can break mid-play.

In the scene setup, player.lazer8 is built with a SpriteRenderer and a BulletController, gets a TrailRenderer assigned to the controller's trail, and is then deactivated. Its damage comes from a ray cast in PlayerController, which is why it has no collider. The BulletController is only there to hold the trail. While it is enabled, though, it probably runs normal bullet logic. Once the beam leaves the screen with the ship, it returns itself to the pool, and the ship loses its beam object.

I could remove BulletController from the object. But the trail reference lives on it, and other code probably reaches the trail through GetComponent<BulletController>(). That still needs checking. The smaller fix is to keep the component and set enabled = false, so its update logic never runs and the trail reference stays. I also need to check whether anything re-enables the component when lazer8 is activated. I will extend the comment so nobody turns it back on. A test should move ship 8 off-screen with the beam active and confirm the beam is still a child of the ship and was not pooled.